There is no test showing that the battle log opened from the home screen HUD can actually be left. A player who opens it from the HUD's battle log button and presses Close should land back on the home HUD. If that breaks, the player is stuck on the log, so the path needs regression coverage.

The screen tests already drive flows with StartAtHome, CloseStartDialogs, Wait with Current of a dialog type, and Click on named children. Nothing exercises leaving the battle log that the HUD opens. I want a test that goes through the real UI path, not one that opens the dialog directly. So I cast WorldView.Current.HudUi to CanvasHud, find the ButtonSymbol named "BattleLog" among its children, and fire UICamera.Click on it. Then I wait for a BattleLogDialog to appear and click its "Close" child.

Checking only that the dialog is destroyed is not enough. The player must also be back on the home screen. So I run EngineLoop.RunUntil with a 5-second limit. The condition is that the log reference compares equal to null and the HUD's gameObject is active in the hierarchy. This holds even if closing is animated or the HUD is hidden while the dialog shows. The failure message says the log stayed.